The CentresDefaultPaymentMethodView component needs to line up with how the shared flow-direction helpers are exposed now. It still imports them from a Direction sub-namespace and asks for flow values with keys such as Start, Left and DefaultFlow. Labels should align to the start edge and icons should mirror correctly in right-to-left layouts.

Today the view's partial classes import `GalroNex.Pantheon.Core.Common.Helpers.Direction`. `GetFlowTextAlignment` asks `FlowDirectionExtension` for `FlowDirectionType.Start`. The item builder uses `Left` for the description label's text alignment and `DefaultFlow` for the icon's `RotationY`. The helper types now live under `GalroNex.Pantheon.Core.Common.Helpers`, and the enum keys say what kind of value they return. So I switch text alignment to `StartTextAlignment` and rotation to `Rotation`. That way the `TextAlignment` and `double` casts match what the extension hands back. Using `Left` for alignment was probably wrong in right-to-left layouts anyway, since start is what's wanted.

Bringing in the broader namespace may make `Application` ambiguous, so I add an alias to `Xamarin.Forms.Application` inside the namespace. I also drop the `XamlFilePath` attribute. In the resource lookup I replace the `IResourcesProvider` check with a `VisualElement` cast. The constructor now wires up the converter, the template selector and the bindable layout itself. A test should check start alignment and icon mirroring under both flow directions.